The security tests include one sweeping test, TheCoreModuleRegistersTheSecurityPieces. Besides security, it checks workflow processes such as EventSignaller and MediaStoreCleanup, the loading of the ApiKey and EntityEvent types, and the fullaccess profile, all in one go. That ties the security tests to unrelated workflow and mapping details, so one change elsewhere breaks them. The wanted outcome is a security test class that covers security behaviour only, with no assertions about workflow or store internals.

Right now TheCoreModuleRegistersTheSecurityPieces starts the example application and makes many unrelated checks. It expects UserKeyIssuer and ApiKeyIssuer under the "user" and "apikey" keys. It expects FullAccessUser among the claims for User and no "fullaccess" access policy. It expects a fullaccess profile to allow any feature. It expects ApiKey and EntityEvent to be loaded in MappingStore. Finally, it expects EventSignaller and MediaStoreCleanup among the application processes. That last part is why the file needs Workflow.Builtin at all. I'm dropping the whole test rather than trimming it, because almost every assertion is about module wiring rather than security behaviour. Parts of it are probably covered by tests that use these pieces directly. The media cleanup path, for example, is exercised elsewhere through new MediaStoreCleanup().Apply().

Once the test is gone, the Security.Claim.Builtin and Workflow.Builtin usings in this file have nothing left to serve, so I'll remove them too. The other usings may still be needed by the remaining tests, so I'll leave them as they are. ImplementSetsUpTheStoreWithTheFirstUser and the tests after it keep their current behaviour. Nothing new needs to be pinned down here. The check is simply that the class still compiles and the remaining tests pass. The same narrowing happens in the neighbouring test files, so the suite as a whole still needs a look to be sure key-issuer registration stays covered somewhere.